The public helper on BootReadDBConfig that maps a database type to a provider string is named as if it changed state. In fact it only returns a value, and the caller assigns that value to StaticData.providerString. The method's name should describe what it really does, so callers and tests read correctly.

Right now SetProviderString takes a dbtype string, switches on it (for example "MSAccess"), and returns the provider string. An unknown or null type gives string.Empty. It does not set anything itself. The boot code that reads the config does the assignment into StaticData.providerString. The "Set" prefix therefore misleads anyone reading the caller, because the line looks like it sets twice. I'll rename the method to GetProviderString. Its signature and behaviour stay exactly as they are. I'm not turning it into a real setter that writes StaticData itself. That would tie a pure lookup to global state and make it harder to test on its own.

Because the method is public, every reference has to be updated. That means the call inside the config-reading try block and the unit test ProviderStringFollowsTheDatabaseType, which asserts, for example, that "MySQL" maps to an empty string. Other callers elsewhere in the project still need a search. The existing test cases should keep passing unchanged under the new name, and they already cover both known and unmapped types.